In the daily reward popup, the width of the next-reward line is kept in a variable called `hintWidth`, although that line shows the next-reward text and is no hint. This misleads anyone editing the layout. The name should match what it measures, and rendering should stay exactly the same.

In DailyRewardPopupScene's draw code, three widths are measured with GameApp.UiFont.MeasureString: streakWidth, coinsWidth, and a third called hintWidth. The third one measures nextRewardText at infoSize. It is then used only to center that same string at contentY plus 66 scaled units. The name `hintWidth` is probably left over from an earlier layout and says nothing about the text. I'm renaming it `nextRewardWidth` so it follows the pattern of its siblings, which are named after their strings. This is the same kind of misleading-name cleanup going on in the store, gameplay and register screens.

This is a pure rename. The Math.Max(1f, …) floor, the font size, the position math and the color all stay as they are. Both uses in this method change, and nothing else is touched. I should still check that no other code in this scene refers to `hintWidth`. No test is needed beyond a build, plus a quick look that the next-reward line stays centered.